The invest activity list for a self-directed account does not show the account's transactions or orders as rows. Each row should carry its title, subtitle and status, and be searchable and sortable. Tapping a row should open the transaction's details, so customers can review and find their trading activity.

Today InvestActivityItem carries a Command and order-row members such as symbol and status. It has nothing that describes an invest transaction. The list view model, the search, and the details helper all need to read a row's id, title, subtitle, left and right subtitles, a date to sort and group by, an amount, the transaction type and the related symbol. I add these as plain settable properties. They do not need change notification because a row is built once from a transaction and then only displayed. The transaction model gains Title, Subtitle and Status, plus JsonIgnore aliases under the same names. That lets the mapping copy values across by name instead of the list reading the transport model directly.

InvestmentItemDetailsHelper.GoToDetailsAsync formats TransactionAmount as currency and FilterDates as a date. A row built without a date therefore shows DateTime's default value, so the mapping must always fill FilterDates. The test should pin down three things: the KVX open order appears as ("Buy", "5 shares of KVX", "Open"), a case-insensitive search for "kvx" leaves exactly that row, and a search that matches nothing shows the no-results label instead of the list.